When a ball is held and swept along the rear wall, the hopping dog that chases it should stay on the floor. It should not end up past the back of the room. We want it to reach the rear of the floor without going beyond it, and we want a test that guards this.

The existing shelf-toy test covers the ball as a plain tap target. The dog plays football with it, and all four meters end at zero. Nothing covers a ball the player keeps holding while the happy dog hops after it. Swept along the back of the room, the ball can lead the chasing dog toward or past the rear edge of the floor. The fix probably belongs in the dog's chase or hop movement, which needs to keep its target z inside the floor bounds. That code still needs a look, and I should not just stop the dog from chasing at all.

For the test, I set the mood with Mood(1f, 0f, 0f, 0f) and touch `second`. I drag it to the back, then sweep it between x -2.5 and 2.5 at z 1.8, with short waits in between. I record the largest Dog.position.z over 40 steps and then release. Asserting that this lies between 1.5 and 2.2 pins down two things: the dog really follows the ball to the rear, and it never leaves the floor.